The Cos object classes still use unreadable generated names for the save-session type and for core members such as saving, duplicating and marking dictionaries modified. Contributors cannot tell what these members do. The internal API should carry descriptive names so that it is readable and maintainable.

In this file the Save override of the simple value object takes a parameter typed as pdf4net_symbol021, and the file imports the pdf4net_symbol02 namespace. Sibling classes already spell their override's parameter as CosSaveSession. Their overrides, though, are still called pdf4net_symbol00, and Duplicate is still pdf4net_symbol03. This leaves the hierarchy half renamed. I am settling on CosSaveSession for the parameter and Save for the method, since the base class declares Save and SaveXref and those names describe the work. I drop the pdf4net_symbol02 using here and in the array and base-object files.

The base virtuals (Save, SaveXref, Duplicate), every override, and every caller have to change together, or overrides stop matching. That includes the array's call to SetModified and the signature code's use of SetObject and CommonMethods. The rest of the project still needs a search for any leftover symbol names. Behaviour must stay the same. This value still writes ToString() with no separator, because the containing array adds the trailing space. The test to pin down is that saving a document produces byte-identical output before and after the rename.